When the connection to the server drops and a call times out, the COM layer quietly reconnects and resends SQL or updates. It also reports a failed login as success (0). A timed-out call should reach the caller as an error naming TimeoutException, with no second send. A failed login should return 1 with the error text.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new connection. This silently resends the delta or the SQL. For ApplyUpdates the first send may already have been applied, so the retry can apply it twice. I would rather reconnect, then throw a COMException whose text starts with ex.GetType().FullName. The caller then sees the failure and decides whether to retry, and the next call works because the connection is already rebuilt. Swallowing the exception and returning a value would hide the problem, so I throw instead.

In the method around the p_data_out/p_txtError handlers, the TimeoutException catch and the catch before it set the error text but return 0. Callers probably read 0 as success, so both should return 1.

Tests should check three things. Login against a restarted server returns 1 with a non-empty error. After a restart, EjecutarSQL throws a COMException mentioning TimeoutException, and the next call succeeds. AS_ApplyUpdates throws the same way.